The online tests never cover a team-mate who cannot afford the attack fee. When a player lands on its team-mate's tile and attacks, the fee is 300. If the team-mate has less, its own client should offer to pay the rest from its real skullybucks. Paying should empty its in-game bucks on every client and take the difference from its wallet, and the server must save that.

Today only the plain case is tested, where the team-mate has enough. I want an end-to-end test that brings about the shortfall and checks the wallet on the lender's screen and on the server.

Two tests cover team play now. TeamGameChatAndBorrowing checks chat on the public and team channels. It then has A borrow from B, who types 300 and lends, and checks on every client that RED gained 300 and ORANGE lost 300. TeamMateAttackChoice runs seed 108 until one client shows the Attack button on ConfirmAttackPanel, and checks that no other client shows that panel. It then clicks Attack and waits on all four clients for the mate's bucks to drop by 300 and the mover's to rise by 300. Neither test ever leaves the team-mate short of the fee, so the real-wallet path is never exercised.

I can't simply lower the team-mate's bucks from the chat test, because the meeting on a tile only happens within a few turns in the seeded attack game. So I'll move the borrowing into the attack test and use it to create the shortfall. Once the mover has its button, it borrows, and the team-mate lends all but 100 of what it holds. The 300 fee then exceeds its 100. The team-mate's client should show RealWalletView/ConfirmWalletPanel with a Use button, and the lender clicks it. This also keeps borrowing covered: on every client the mover's amount must equal its starting bucks plus the amount lent plus 300. That is a stronger check than the old fixed 300 loan, so the chat test can shrink to chat only. It keeps its per-client exception check, and I'll rename it TeamGameChat.

I also need the lender as a client, not just its colour. The current code finds "me" by looking for the username ending in YOU and then maps it to the mate through a second reordered array. That is awkward and gives no client. TeamGame returns the clients in the order A, B, C, D, which are RED, ORANGE, GREEN and BLUE, and teams are probably the pairs (0,1) and (2,3). The mover's index XOR 1 then gives both the mate's colour and the lender's client. The helper that builds the expected amount string changes too: it takes an absolute amount instead of a change from "before", since the mate's expected total is simply 0.

Ordering and timing need care. The mover sends the Borrow click without waiting. The lender types the amount and lends, and the mover then waits up to 20 seconds for LendResponsePanel/Ok before attacking. After the attack the lender clicks Use. Each client then waits for the mate's bucks to reach 0, checks the mover's total, and asserts that nothing threw. One edge case is that the amount lent, the mate's bucks minus 100, has to be positive. With the seeds I expect the mate to hold well over 100 at the meeting, and a bad value would show up as a clear failure anyway.

The screen alone isn't enough, because the point is that the wallet is persisted. The lender's RealWalletView/RealSkullybucks should read 4800 within 10 seconds. I'll also poll users.json in the test's server folder every 300 ms for up to 10 seconds. It must match a "skullybucks" entry of 4800, with a regex that tolerates spaces after the colon. If it never matches, the test fails with "the wallet was not saved on the server". That needs System.IO for File and Path.

The comments on both tests get rewritten to match. The attack test is renamed TeamMateAttackChoiceAndTheWallet, and its comment explains the loan, the 300 fee, the 200 taken from the wallet, and that the seeds bring the meeting about. No product code should need to change, but if the Use button path or the saved value differs, this test is where it will show.